When fetching reason codes hits an auth failure, the client refreshes the token and then retries by calling the whole method again. If the retry keeps failing, this can loop on refreshes without end. After one refresh, it should retry once and otherwise report a clear failure.

Right now, inside GetReasonCodes<T>, the auth-failure branch calls RefreshAuthToken(string.Empty). If the refresh returns data, the branch then returns await GetReasonCodes<T>(). That recursive call starts the whole method over. If the server rejects the request again after a "successful" refresh, the method refreshes and recurses again, with no limit. The comment above it claims one refresh per failure, but nothing actually enforces a single retry.

The fix I'm making is to drop the recursion and re-issue the same request directly. I'll call GetDataList<T>("Reason", "GetReasonCodes", parameterList, string.Empty, WebApiUri.Authenticate) once. If the result is not default, I return it. Otherwise I fill returnValue through Tools.SetDataResponseList with ErrorCodes.WebApiFailedToCompleteClientRequest and Interfaces.None, and return that. I'm choosing this over adding a retry-counter parameter because it keeps the method's signature unchanged.

One catch: a retry that comes back non-default but still reports an auth error is returned as-is, with no second refresh. I also still need to look at whether the original request uses the same arguments.

A test should force repeated auth failures and assert that only one refresh and one retry happen, and that the failure code comes back.